Every trigger handler in the car scripts reaches the other object through a redundant lookup. The collider Unity passes in is asked to find its own first collider again before its tag, name or gameObject is read. This happens in the vehicle collision script (hurdles, traffic cars, rods, the many parking stops, the cash counter, the house), and in the plane, stopCar, Level2, CarLoading and maincharacter scripts. It costs a component search on every check of every trigger and makes the handlers hard to read. The handlers should read the collider they are given directly, with identical gameplay results.

Today each `OnTriggerEnter` and `OnTriggerExit` in the vehicle collision class starts its checks with `col.GetComponent<Collider>()`, then reads `.tag`, `.name` or `.gameObject` from the result. `col` is already a `Collider`, so the call only searches the same GameObject for a collider and returns one. The long parking conditions repeat this lookup up to nine times in a single `if`, such as the `Parking` / `Parking1lvl3` … `Parking1lvl9` chain and the matching `Parking2lvl*` and `Parking3lvl*` chains. Together they run dozens of component searches on one trigger entry before any behaviour happens.

The cause is just the extra indirection. `tag`, `name`, `gameObject` and `transform` on any component forward to the owning GameObject. Whichever collider `GetComponent<Collider>()` returns, every property read here resolves to the same value as reading it from `col`. So I can drop the lookup and use `col.tag`, `col.name` and `col.gameObject` directly. Every branch should keep its exact outcome: which animation plays, which trigger object is deactivated with `SetActive(false)`, when the body turns kinematic, and which coroutine starts.

I considered other routes and rejected them. I could cache `col.gameObject` in a local at the top of the handler, or replace the long `||` chains with a set lookup. Both would change more structure than needed and mix a cleanup with a refactor of the name matching. Using `CompareTag` instead of `==` on `tag` is also tempting, but it throws on undefined tags rather than returning false. That would be a behavioural change, so I leave the comparisons as string equality and only remove the redundant hop.

On edge cases, a trigger object carrying more than one collider is the only case where `col` and the looked-up collider can differ. Because only GameObject-level data is read, the difference never shows. The lookup can never return null either, since it would at least find `col` itself. In the traffic-car branch `col.gameObject.GetComponent<CharterScript>()` still finds the script on the same object. In `maincharacter`, `col.transform.GetComponent<BoxCollider>()` still disables the box collider on the car's transform, whether or not `col` is that box collider. Ordering inside the handlers, such as setting `isKinematic` before starting `levelFailed`, must not move.

The same pattern exists in the other trigger scripts, and I fix them in the same pass so the project is consistent. `PlaneController` and `Level2` match `truckDesCube`. `stopCar` matches `parkingcube`. `CarLoading` handles the `heightCube`/`heightCube2` toggles and the `des1Cube` through `des4Cube` branches, including the nested deactivation inside the level-number check. `maincharacter` handles `Cubecollidecar` and `Parkingpizadelivery2`. It is probably worth searching the rest of the project for the same idiom with `Collision` or other components, but I would confirm each hit before touching it.

A test should pin down that behaviour is unchanged. Useful play-mode checks are these. Driving into a trigger named `Parking2` deactivates it and makes the rigidbody kinematic. Entering a `cars`-tagged trigger disables its `CharterScript` and starts the fail coroutine. `Parkingcashcounter` fires only while `checking` is true and then clears it. The height cubes in `CarLoading` toggle each other. A trigger object with two colliders should give the same result as one with a single collider.